Several local variable names in this file are misleading. The update-check handler calls its instance `newMinetiaApp`, though nothing makes it "new" in any meaningful sense. The search handler stores the outcome of `GetWaHref` in `num`, although that value is a status code used to pick a branch. The names should describe what the values are, so the code reads clearly. Behaviour must not change.

In the update-check method I create a `MinetiaApp`, await `CheckUpdateAsync`, and switch on the result. Cases 2, 3 and 4 each call `Update()` and close the window when it returns true. The local is named `newMinetiaApp`, but the prefix adds nothing, since there is only one instance in scope. I'll rename it to `minetiaApp` and update every use: the `CheckUpdateAsync` call and the three `Update()` calls. In the search handler, `GetWaHref(html, _kwList[0].KeyWord)` returns a value that the switch treats as an outcome. Case 1, for example, resets `_failCount`. So `result` describes it better than `num`, and it matches the name the update method already uses for its switch value.

A wider refactor, such as turning these integer codes into an enum, would be clearer still. But that would touch `GSearch` and `MinetiaApp` and their callers, and it goes beyond a naming cleanup. These are plain local renames with no shadowing risk. Both methods are separate scopes, so reusing `result` is fine. The related naming fixes in other files (`maxTimeMatch`, `_fadeOutTimer`, `phoneRegex`/`emailRegex`, `headerColumn`) follow the same spirit. There is no behaviour to pin with a new test. A successful build plus the existing update and search flows working as before is enough.